Three control declaration view models in the Vallavan.Prism.ViewModel namespace each expose a public `Items` enumeration. For two it lists the control's properties; for the third it lists properties followed by triggers. These members duplicate state the classes already hold. They widen each class's public surface and could drift out of step with how children are actually listed. They should no longer be part of these view models.

Each of the three classes keeps its children in private fields: `properties`, plus `triggers` in the third class, which also exposes `HeaderUI` and `ControlReference`. Each then re-exposes them through an `Items` property. The first two return `properties` directly. The third builds a fresh `Enumerable.Concat` of properties and then triggers on every access. The property is just a public view of fields the class already owns. The clean fix is to delete the three `Items` members outright rather than keep them, because nothing inside the class needs them. I'm not renaming them or rerouting them through some shared base member.

The risk is outside this file. XAML bindings, data templates or other code may bind to `Items` by name, and a missing binding in XAML fails silently at runtime, not at compile time. I still need to search the project, including .xaml files and any F# callers, for `Items` on these types before dropping them. `UIClone` and the rest of each class stay as they are. A test or manual check should confirm that these controls' properties and triggers still show up in the UI with no binding errors.